Outside Simplified Chinese, the region list should leave out the China-content regions (mainland China, Hong Kong, Macau). It doesn't reliably do that, because the approved codes are stored as bare "CN"/"HK"/"MO" while region settings use the "ZH-CN" form. The codes need to match so that filtering works.

CHINA_APPROVED_REGION_CODES currently holds "CN", "HK" and "MO". Its doc comment says these are upper-case region codes approved for China content, and that outside Simplified Chinese they are left out of the region list. The region settings, though, identify markets in a form like "ZH-CN", and HONG_KONG_MARKET_STRING nearby is "zh-HK". An exact comparison of a settings value against a bare country code probably never matches, so those regions stay in the list. I'll change the entries to "ZH-CN", "ZH-HK" and "ZH-MO" and update the comment to name that form. I'm doing this rather than making each caller strip a prefix.

The consumers still need a look to confirm that they upper-case the settings value before comparing. They should use exact matching, not a substring test. I'm also touching the app around a China-mode flag, IsChina, and an extra argument to the app-cycle logging calls, so the region filtering may move there. A test should check both sides. Outside Simplified Chinese, ZH-CN, ZH-HK and ZH-MO are excluded. In Simplified Chinese mode, they remain.